In the dashboard form's setup code, the flag that holds the result of GetMailboxIntegrityEnabled is named topazAdjusterEnabled, which has nothing to do with mailbox integrity scanning. The name misleads anyone reading the checkbox and button logic and should describe what it actually holds.

Right now the form casts m_ifIMailSettingsDAO to IMailSettingsWCF, calls GetMailboxIntegrityEnabled, and keeps the result in a local called topazAdjusterEnabled. That local then sets cbEnableAutomaticMailboxRepositoryScan.Checked and btnRunIntegrityCheck.Enabled. The behaviour is fine, but the name points to an unrelated feature. It probably came from copied code, and it makes the manual-scan rule harder to follow. I'll rename it to mailboxIntegrityEnabled so it matches the getter it reads.

This is a local-only rename. The cast, the comments, and the rule that the manual scan button follows the automatic-scan setting all stay as they are. The variable exists only inside this block, so no other code is affected. I'm not touching the getter or the control names, since they already describe the feature. No new test is needed, because behaviour does not change. An existing check that the button's enabled state matches the stored setting would still cover this block.